The code that fills in each segment's traffic measurement is cluttered with explicit nullable casts on the null side of its conditional expressions, such as casting null to a nullable double or a nullable DemandKind. The casts add noise to lines that are already long and hard to read. The same pattern appears in several other files too. The wanted outcome is cleaner, easier-to-scan code where the compiler infers these types. Every measurement field must get exactly the same values as before, null included.

Right now the per-segment loop fills AverageSpeed, Quality, Density, Travel and Delay with a conditional expression. When an array is missing or too short, or when a speed is not positive, that expression picks null. For Quality, null is also picked when parameters.GetIsActive() is true. Each of these null branches is cast to (double?) or (DemandKind?). Older compilers needed the cast to find a common type for null and a plain value like bounds[i]. With target-typed conditional expressions, the compiler takes the type from the parameter each setter receives, so the casts are only noise. The Quality argument already yields a nullable through the ?.State access, so its cast did nothing at all.

I want to drop the casts and change nothing else. Headway and Gap keep their 0d fallback, because those fields default to zero rather than null, as the comment above them says. The conditions stay exactly as they are. That includes the i >= Length bound checks and the !(speed > 0d) test, which also sends NaN to null. I am doing the same cleanup in the other files that share the pattern, such as the calibration report builder and the count station helper. Where a cast was only restating a type the target already fixes, I remove it too, as in the chart's series calls.

There are two risks. First, the project's language version must support target typing for conditionals, which I still need to confirm. Second, if any setter like AverageSpeed or Delay has overloads, the argument could become ambiguous or bind to a different overload. I should check the setter signatures. Tests should pin down that a short or null bounds array, a non-positive or NaN speed, and an active parameter set still produce null in the same fields.